After signing in, whether on the first login or when the team comes from the server, the user's lineup is not fetched. Screens such as the team info order button's lineup view then lack the own lineup. The lineup should be loaded together with the team and players at sign-in.

Today the sign-in popup fetches "/players" and "/playerOrigins" when it picks up a team that is already on the server. On a first login, after the login-ok alert, it fetches "/team", "/players" and "/playerOrigins". Neither path asks for "/lineup". So the data store probably has no lineup once the user is in, and the lineup popup opened from team info has nothing to show. The test now expects a total TP value in that popup.

The simplest fix is to add "/lineup" to both DataSource.Instance.HttpGet calls, since HttpGet already takes several paths. Fetching it later, when the lineup popup opens, would split loading across screens. Both branches need the path, or one kind of sign-in would still miss it. One thing stands out. The existing-team branch calls HttpGet without yielding and then saves team, so I keep that call as it is and only add the path. A test should open team info, tap Order, and check that the lineup popup shows its title and the total TP.